The ScannerLibrary code carries a lot of needless ceremony, and it makes simple logic harder to read than it should be. Image paths are built in several steps: a variable is declared, assigned Setting.ImageDirectory, then reassigned with the file name and extension added. The file-count helper has a no-op projection and a temporary it returns at once. The library should be tidied so each of these reads as a single, direct expression. Behaviour must stay exactly the same: same paths, same files, same counts.

In this file, image paths are built in several places, and each one takes several statements. The PDF page loop, the first-image lookup, the second per-file loop and the single-image reader all start a string as Setting.ImageDirectory (or string.Empty, then the directory) and then append the name and Extension or extension in a second assignment. The result is always just the directory, the name and the extension joined together, so each of these can become one declaration. Nothing reads the partial value in between, so folding the steps together keeps the resulting string the same.

GetFileCountWithoutPdfAndTiff ends with Select(c => c) after the Where filter. That is an identity projection. It also stores the count in a local before returning it. Dropping the projection and returning files.Count() directly gives the same number. I am not changing the filter itself: it still uses Contains on the file name, not an extension match. That is a separate behavioural question and is out of scope here.

The same tidy-up goes across the library. Base64 conversion, SetMessage, the ADF ternary, redundant null-initialised Image locals, the unused JavaScriptSerializer instances with their using directive, and the temporary around Versioning.GetVersion all get the same kind of change. I am keeping the edits mechanical so that each rewritten expression can be checked against the old one by reading. There are no new helpers, because a shared path builder would be a bigger change than this pass calls for. Existing tests should pass unchanged. It is worth having a test that confirms the path for a known file is the directory, then the name, then the extension, and another that confirms the file count still excludes names containing an excluded extension.